The ownership decision helper's flag is being renamed from "developer" to a name that says what it controls: whether ownership is taken. The tagging tool's workshared preview still passes the old name, so the build breaks. It must compile again and keep reporting ownership without taking any.

In the workshared branch of EtiketEkleAraci, the tool only previews. It collects the elements to tag and the views they would be tagged in, removes duplicates, and asks for their ownership states through y.SahiplikDurumlari. It then passes those to SahiplikKarari.Ver and puts the SahiplikKarari.Rapor output under "sahiplik". The call uses a named argument, gelistirici: false. That name says nothing about ownership. It is also probably no longer the helper's parameter name now that the flag is being renamed to sahiplikAl. A named argument that matches no parameter does not compile, so this call site has to follow the rename.

I keep the value false. The preview opens no Revit transaction, and the "paylasimli" note says checkout pre-checks are not in place yet. The report should describe ownership, not take it. I keep the named form rather than passing the value by position, because a bare false would hide what it means. I also need to look for other callers of SahiplikKarari.Ver that still use the old name. A test should pin that the workshared preview returns a "sahiplik" report and makes no ownership request.